The skill book test covers only the successful path of the talent page's reset button. It delivers a learned talent, touches reset and expects WinClearTalent to open. It never checks what happens when the player has no talents. Pressing reset then should show system message 188007 ("You have no talents to reset") and open nothing. That refusal should be pinned down alongside the success path, so a regression in either one is caught. The test's name and comment should describe both behaviours.

The test loads q_global, q_item and q_systemmessage and puts the q_global 732 reset scroll (model 3005) in the bag. Today it then delivers a ResGeniusMessage containing one learned talent (modelId 1, level 1, maxLevel 5). It opens WinSkillbook, checks that the talent tab panel is active and the All tab panel is not, touches m_resetBtn, and expects WinClearTalent. The refusal path for a player with no talents is never exercised.

I'll make the first delivery an empty ResGeniusMessage. After the existing tab assertions, I'll touch reset and assert two things: the tips contain "You have no talents to reset", and F_GetWindowByType returns null for WinClearTalent. Asserting the window is absent matters as much as the tip, because showing the message while still opening the window would be a bug too. Next I'll deliver the ResGeniusMessage with the learned talent and touch reset again, keeping the existing assertion that WinClearTalent opens.

I'm reusing the same open book instead of writing a second test. That also proves the page reads the talent state at the moment reset is pressed, not a snapshot taken when the book opened. The 188007 text comes from the shipped q_systemmessage, which is already loaded, so no extra table is needed. The scroll stays in the bag the whole time, so the first refusal can only be caused by the missing talent, not the missing scroll. I'll rename the test to say the reset needs a talent and opens WinClearTalent, and rewrite the numbered comment to match.